The physics unit names used across the instrument definitions are terse and inconsistent: bara, degC, Pc, pctRH, l_min and LMin sit side by side, and none of them says which quantity it measures. We want consistent, self-describing unit names, so that channel and reading definitions are easy to read and check.

This instrument's setup tags its pressure reading (request "*0100P3") with UnitE.bara and its temperature reading ("*0100Q3") with UnitE.degC. The unit enum is being renamed project-wide to names that carry the quantity, such as PressureInBar and TemperatureInCelsius. Once the old members are gone, this file no longer compiles, so I switch both assignments to the new names. The categories, request strings and the reply pattern stay as they are. I could keep the old members as obsolete aliases, but then every unit has two spellings. The existing overlap, Pc against pctRH against Percentage, is exactly what we want to get rid of.

The one mapping that needs care is bara. The comment still says pressure is absolute bar. Elsewhere psi becomes PressureInPsia, so I need to check whether PressureInBar keeps the absolute meaning, or whether a separate gauge or absolute member exists. Tests should show that a reply like "*000114.6958" still parses to the same value in the same unit. I also want to check whether any stored settings save enum names rather than values.